Setting or binding the text value of SizableTextControl does not change what the control displays. The inner name text stays empty or stale. Whatever is assigned to Text_Value, whether from XAML, a binding or code, should show up in the control right away and stay in sync.

Right now Text_Property is registered under the name "Text_Value" with no property metadata, so nothing reacts when the value changes. The Text_Value wrapper probably just calls GetValue and SetValue. Even if the setter pushed the text to NameText, XAML and bindings write through SetValue directly and skip the wrapper. That is why the displayed text never updates. The fix has to sit on the dependency property itself. I'll give it PropertyMetadata with a null default and a static change callback that casts the sender to SizableTextControl and copies e.NewValue into NameText.Text.

I could bind NameText.Text to Text_Value in XAML instead, but a callback keeps it local to this type and needs no DataContext or ElementName wiring. NameText is created in InitializeComponent, which runs in the constructor before any value can be set, so the callback won't hit a null field. A null value just clears the text. A test should set Text_Value through a binding and check that NameText.Text matches, including after a second change.